Writing event scripts against the script engine is verbose. Every queued step (moving an object, a jump, waiting for tweens, setting a character's action or direction, a plain wait, fade-in, showing or hiding an emotion icon) has to be its own statement on the engine, so even a short cutscene becomes a long, repetitive block. I want to write these sequences as one chained expression instead. Code that queues raw script commands directly should also be able to refer to the tap-wait command by a shared name rather than retyping its literal text. Existing callers must keep working unchanged.

Right now each of the Add-style helpers on ScriptEngine returns void. AddMoveByForSpeed, AddWaitTween, AddCharaAction, AddCharaDirection, AddWait, AddFadeIn, AddShowEmotion and AddHideEmotion each format a bracketed command string and hand it to Add with false, while AddJumpObjNum delegates to AddJumpByObj. Because nothing comes back, a caller that queues ten steps writes ten separate statements that all start with the engine reference. That is the real cause of the noise in event code. The helpers are fine. They just give nothing to continue from.

My fix is to have these helpers return the engine itself, with a return this after the existing Add call. I considered a separate builder type that collects commands and flushes them. The engine already is the queue, so a builder would duplicate the state and the formatting helpers for no gain. Returning this keeps every current call site valid: a statement that ignores the return value still compiles, and the queued strings are byte-for-byte the same as before. AddFadeIn needs a little care. When wait is true it still calls AddWaitFade before returning, so a chained call keeps the fade-then-wait ordering.

I am changing only the helpers that scene scripts lean on most, not every Add method. The Insert variants stay void. Chaining index-based inserts would be confusing, because each insert shifts the positions of the ones after it, and making them fluent would invite bugs. AddTap also stays as it is for now.

Separately, I am adding a public constant on the engine for the tap command text, "[tap]". Code that builds scripts as raw entries can then use it. This probably includes the pending list in the new GameData, which holds strings alongside Action and IEnumerator items. AddTap still passes its own literal, so there are now two spellings of the same text. They match today, but I should either point AddTap at the constant or at least remember they have to stay in sync.

One compatibility risk needs a check before I commit to this. If any code passes one of these methods as a method group where an Action or similar void delegate is expected, the new return type breaks that conversion. I need to search the project for such uses, for example AddWaitTween handed to a callback or put into the script list as an Action, and wrap them in lambdas if they exist. Reflection-based or string-based calls by method name are unaffected by the return type, but it is worth a quick look too.

For tests, I want to pin down three things. First, a chain of calls queues exactly the same command strings, in the same order, as the same calls written as separate statements. Second, each helper returns the very engine instance it was called on. Third, AddFadeIn with wait true queues the fade and then the wait-fade, while wait false queues only the fade, and both still return the engine. A check that the tap constant equals what AddTap queues would catch the two spellings drifting apart.